The shared enumerations this design code depends on have been renamed. The conduit shape values, and the trace level used for catalog warnings, no longer go by the names this code uses, so the catalog-reading part of the Melrevik design calculations does not build. The code should compile again against the current enumerations and behave exactly as before. Circular sizes should still be ordered by inside diameter and every other shape by rise. Each conduit shape should still produce its matching section data. A class size whose GUID cannot be found should still get a fresh GUID and a trace message.

This code reads catalog pipes for one material and shape. It uses ConduitShapeEnum in two places. First, it picks the sort field: ClassSizeCollection_InsideDiameter when the shape is circular, and rise for every other shape. Second, a switch on ccc.ConduitShape casts the section to the matching concrete type, such as BoxSection, EllipseSection, PipeArchSection or IrregularClosedSection, and builds the corresponding section data object. Separately, when a class size's GUID is missing, the code writes a new GUID into the row and traces a message at HmTraceLevel.Warning.

The enum members this code names, such as Circular, Box, Egg and Irregular, no longer exist under those names. Companion edits across the calculations show the same kind of renaming in AlternativeType, DomainElementType and UnitConversionManager.UnitIndex. That points to a broad renaming of shared enumerations rather than a local choice. The trace level Warning probably falls under the same effort, since the message is otherwise untouched. I should still confirm that Release is the level intended for this kind of notice and not just the nearest one that compiles.

The fix is a one-for-one replacement of each member name, leaving the logic alone. I could switch on the underlying integer values, or add aliases back into the enum, but either would hide the rename and leave this file out of step with the rest of the code. Naming the new members directly keeps the compiler checking every case. Most new names follow an obvious pattern with a ConduitType suffix. Two do not, and they are where a slip would hurt. Irregular becomes IrregularClosedSectionType, and ModifiedBasketHandle becomes ModBasketHandleConduitType. Those cases must still cast to IrregularClosedSection and ModifiedBasketHandleSection respectively.

The switch depends on each case matching its section class. The comment already notes that a wrong type makes the as-cast return null, and the property read then throws. So a mismatched rename would not fail at compile time. It would only fail at run time for that particular shape. I need to pair each new member with the same cast and data constructor as before. That includes the pipe arch branch, which computes flow area and radii before building PipeArchSectionData. The circular comparison in the sort-field choice has to use the same renamed member as the switch, or circular catalogs would quietly sort by rise.

Beyond this file, the other calculation files need the matching renames. I should also check whether any stored data keeps shape values as integers. If the underlying numbers changed along with the names, existing catalogs could map to the wrong shape, though that is probably handled where the enum is defined. Any remaining references to the old HmTraceLevel.Warning elsewhere also need the same treatment.

A test should build a small catalog for every shape and assert two things. Each shape should produce the expected section data type, with rise and span carried through where the shape has them. Circular catalogs should sort by inside diameter, and a non-circular one by rise. Another case should give a class size with an unknown GUID and check that the row receives a new, valid GUID and that the trace message is written. No exception should be raised for any supported shape.